The reported Vorsorgepauschale is wrong. The analysis takes it from the second, raised calculation run used for the marginal burden, so it belongs to the wage plus the difference and not to the entered wage. It should reflect the entered Bruttolohn exactly.

Right now the analysis calls pap.LST(eingabe) for the entered wage, reads Lohnsteuer and the other amounts, and then runs the program flow again with the wage raised by diff to get Grenzbelastung. Only after that second run does it copy pap.VSP into Analyse.Vorsorgepauschale. The existing comment even admits that this VSP belongs to the raised wage. Because the same pap object is reused, VSP gets overwritten by the second run, so the reported pauschale is slightly too high.

The smallest fix is to read pap.VSP right after the first pap.LST call, next to where Lohnsteuer is taken from LSTLZZ. I keep the rule that a zero Bruttolohn gives a Vorsorgepauschale of 0. I don't rerun or cache a second object. A test should pin 6966 for 3000 a month in class I in 2025, which is 36000 × 9.3 % plus 36000 × (7 % + 1.25 % + 1.8 %).